UserManagementService is a partial class spread over several files, and more than one part declares the same single-instance ServiceBehavior. The repeated attribute clashes, so the class does not build cleanly. Each partial should declare only its contracts, and the service hosting behaviour should be settled in exactly one place.

This partial and the group-rights partial of UserManagementService both carry [ServiceBehavior(InstanceContextMode = InstanceContextMode.Single)]. The attributes of all partials merge onto one type, and ServiceBehaviorAttribute does not allow multiples, so the compiler rejects the repeat. It also leaves readers unsure which part really controls how the service is hosted. I am taking the attribute off this partial and off the group-rights partial rather than keeping it on one arbitrary file. That way no contract-only file carries hosting policy. If single-instance mode is still wanted, it has to be declared exactly once. I still need to confirm where that ends up, either in one remaining partial or in the host setup, so that it is not lost without notice.

The group-rights partial also now names IZalviRoLogManager under Driver.WCF instead of Driver.WCF.Secure. This file already refers to it without qualification, so I need to check that both resolve to the same interface. A test should check that the project builds, that the service host opens, and that it runs with the intended instance mode.